Two "// panel6:" comments are left in the view model, one above the area-filter property and one above IsScaleWithinField. They point to an old panel layout and give readers the wrong idea of where these members belong. The doc comments already say that the project panel uses them. The stale markers should go.

The view model has two bare "// panel6:" comments. One sits just before the _areaFilterActive field and the AreaFilterActive property. The other sits just before IsScaleWithinField. Both members already carry XML doc summaries that name the project panel as the consumer: the check box that triggers a rescan, and the prompt to reset the scale when it falls outside the field's range. The "panel6" label adds nothing to that. It probably reflects an older way of grouping members by form panel, and now it only misleads anyone who looks for a "panel6". I am deleting just those two comment lines and leaving the summaries in place. Renaming the label to something like "project panel" would only repeat what the summaries already say.

This changes no behaviour. SetProperty, the property getters and setters, and the body of IsScaleWithinField are all untouched, so no test needs to change. The only check is that the build still compiles. I also want to search the other files for any leftover "panel6" markers so the clean-up is consistent.